When the user cancels placing a new annotation in the well profile view, the half-placed annotation stays behind in the design. A cancelled placement should leave no trace. Separately, column hover and resize state sometimes lingers after the mouse moves on, so the resize cue stays active when it should not.

Right now CancelAnnotationCreation only resets m_editAction, m_annotationUnderEdit and m_annotationUnderMouse and then repaints. Its own doc comment admits that the annotation CreateAnnotation already put into Design.Annotations stays there. So cancelling leaves an orphan annotation. I'll remove m_annotationUnderEdit from Design.Annotations, but only while m_editAction is PlacingAnnotation or PlacingAnnotationTarget and the reference isn't null. That guard matters. The same cancel path can run when nothing is being placed, or while an existing annotation is being edited, and that annotation must not be deleted. The removal has to happen before the fields are cleared. I'll also update the comment.

In the mouse-move branch that resets m_annotationUnderMouse and m_editAction to None before scanning annotations, the column flags stay set. I'll also clear m_hoveringOverColumn and m_columnBeingResized there, so stale column state can't outlive the reset. Tests should check that cancelling during either placing phase removes the annotation, that cancelling in other states leaves Annotations untouched, and that column state is cleared after that reset.